Tapping purchase on the silo intro card in the message-of-the-day dialog should close the messages and open the market at the silo, so the player lands straight on the item the card advertises. A test should guard this behaviour.

The tests here drive the UI through Boot, SVUIManager and EngineLoop.RunFrames. Whether the silo card's purchase click already does the right thing still needs a look. To check it, I need a market dialog that opens at a given item and reports which one. So I am adding a small Market component. Its OpenDialog opens it through SVUIManager.OpenCustomDialog and, only if that returns a dialog, stores the id in a read-only ItemId.

In the test I open MotdMainDialog, add a SiloIntroMOTD as its child and point the card's MotdMainDialog at it. I send "OnPurchaseClick" through UICamera.Notify rather than calling the handler directly, so the NGUI message path a real tap takes is covered. Then I run one frame, because closing a dialog is probably deferred. The test pins down two things: no MotdMainDialog is open any more, and the open Market's ItemId is "Silo_01". Together they catch a click that opens the market without dismissing the messages, or one that opens the market at the wrong item.